UnityAdManager has a pile of numbered wrappers such as FetchInstanceOne and IsPlacementFiveReady that all return the same instance or run the same interstitial check and show. They hint at distinct placements that do not exist, so the room exit paths are misleading. The wanted result is one clear way to reach the manager and its interstitial.

Right now every FetchInstanceX just returns instance, and every IsPlacementXReady and ShowPlacementXIfReady forwards to IsUnityInterstitialReady or UnityAds_ShowInterstitial. The numbers mean nothing, and the callers even mismatch them. ExitRoomToMenu checks placement Five and then shows Six. The other file checks Seven and shows One. A comment in ExitRoomToLobby claims it "uses a different placement", which is false given these bodies. There is only one interstitial. I'm deleting the wrappers rather than merging them into one named placement API, because the Instance property already exists and the real methods are public.

Every caller has to switch to UnityAdManager.Instance.IsUnityInterstitialReady() and UnityAds_ShowInterstitial(). The exit conditions stay exactly as they are: not None for the menu exits, not Ping for the lobby. The scene loads stay unconditional. The misleading comment about a different placement is worth correcting. I still need to search the project for any remaining references to the removed names. A test should pin down that the ad shows only when the interstitial is ready and the preset differs, and that the scene loads either way.